The guild war's declare-war panel does nothing useful once the server answers. A founder can press search, but when the server replies with an opposing guild, the war declaration result, the hostile guild's info or a guard assignment, the client ignores the reply. No enemy furnaces appear, the panel never moves to the ready, attack or defend states, and a failed search leaves the search cooldown stuck. The member-selection view also goes stale when guild data changes. Players should see each guild's furnaces, holders and guards as the server reports them, and everything should refresh as the war progresses.

Right now the guild handlers in CMsgFactory only cover guild info, my guild, the apply list, accepting applies and skills. The guild-info handler updates UI_GuildWindow, and the my-guild handler calls UpdateMyGuild when the window is active. Nothing touches TemplateDeclareWar or GuildMemberSet. The four war replies (search, declare, hostile guild info, set guard) are not dispatched at all, so the panel stays on whatever it showed before the request.

Three of those four replies share one payload: a guild ID, a UTF-8 name, a metallurgy level byte, a U16 count, and then for each furnace a type byte, the holding guild's U32 ID and a SMsgS2CRobbedInfo guard. The declare reply puts a few account fields in front of that payload. I'll write one reader, ReadFurnaces, that returns a Dictionary keyed by furnace type, plus the guild ID, name and level as out parameters. I'll keep it public so other code or tests can parse the same layout. On top of it sits ShowFurnaces, which stores LastGuildID and picks the panel state. If the guild is the player's own (m_uiGuildID) the panel shows defend, otherwise attack. I could have given each handler its own parsing loop, but they would drift apart, and the test helper that pushes furnaces mirrors exactly one layout.

The search is the odd one. A nonzero extra means no opponent was found. In that case the handler calls SearchLose and UI_GuildWindow.CancelSearchCD, so the player can search again right away. On success the panel goes to the ready state rather than attack or defend, so it can't go through ShowFurnaces. It reads the furnaces itself and sets LastGuildID too. The declare reply deserializes uiGuildAtkID, uiWarTime and uiGuildCount into m_selfGuildInfo before the furnaces. If there is no self guild info, or the extra is nonzero, I return without reading anything, because there is nowhere to put those fields. Set-guard on success shows the furnaces and then refreshes GuildMemberSet, since the chosen guard changes who can be picked.

For edge cases: every UI call checks that Instance is not null. The panel may not be open when a reply arrives, and ReadFurnaces still consumes the message whether or not the panel exists. A guard whose hero ID is 0 means no guard. I'm leaving that meaning to SMsgS2CRobbedInfo and the panel, not special-casing it here. Duplicate furnace types overwrite each other in the dictionary, which is fine for what is displayed.

Besides the new handlers, the existing ones need hooks. After a guild-info update I'll call TemplateDeclareWar.RefreshInfo so the panel's counts follow the guild. After UpdateMyGuild I'll refresh GuildMemberSet. The dispatch switch needs cases for MSG_RMBC_ACK_SEARCH_GUILD, MSG_RMBC_ACK_DECLARE_GUILDWAR, MSG_MBC_ACK_HOSTILE_GUILD_INFO (mapped straight to ShowFurnaces) and MSG_RMBC_ACK_SET_GUARD. The panel methods I'm calling (Refresh with an eDeclareWar state, SearchLose, RefreshInfo, LastGuildID) and CancelSearchCD have to exist with these shapes, so that still needs a check.

The test should drive the real flow. A plain member who presses search gets a refusal popup and no request is sent. A founder's search sends the request, and a found reply shows the enemy guild name under Ready and the furnace names from AlchemyStudio. A declare then switches the panel to attack. The test should also cover a failed search, checking that the panel goes back to searching and the cooldown clears, and a set-guard reply, checking that the guard name appears on the defend view.